The HTTP helper base class has three rough edges. The GET helpers that return a string or a byte array accept a parameters dictionary but never send it, so callers' query values are silently lost. Reading the app's version info leaves a Process object undisposed. A response body that is not valid JSON throws out of the response-parsing path when it should just yield the default result.

GetResponseString(url, parameters) and GetResponseBytes(url, parameters) both call the lower-level overloads with null where parameters belongs, so whatever the caller passes is dropped. The fix is to forward parameters. The overloads already take that argument, and the post helpers probably do the same, so nothing else needs to change. When the caller leaves parameters out, the default is null, so those calls behave as before. When building the DataRequest, Process.GetCurrentProcess() is used inline and never disposed. I wrap it in a using block and keep only the FileVersionInfo, which stays valid after the process handle is released.

For parsing, JObject.Parse(json) throws on malformed text or on a JSON array. The earlier branches in the same method already return default when the input is unusable, so catching the parse exception and returning default matches that behaviour. It keeps the "Code"/"code" check unchanged for valid objects. Tests should check that query parameters reach the request on GET. They should also check that a non-JSON body, such as HTML or "not json", yields default instead of throwing.